Some local names and parameters in the Android project are cryptic abbreviations or misleading. Examples are `qtv` in the question view holder and `showHide` on the `SetVisible` extension. They should get descriptive names so readers can follow the code without tracing what each one holds or does. Behaviour must not change.

In the view holder, after wiring up `QuestionTypeView`, the code casts it to `View` into a local called `qtv`. It then adds that to `QuestionTypeLayout` with MatchParent/WrapContent layout params and requests a layout. The abbreviation says little, so I'm renaming it to `questionTypeView`, which matches the property it comes from. It's a local used only on the next line, so the rename is self-contained and changes nothing at runtime.

This is part of a broader naming cleanup. `SetVisible`'s `showHide` flag really means "use Gone instead of Invisible when hidden", so `collapseWhenHidden` describes it better. Its XML doc comment needs to use the new name too. A parameter rename can break any caller that passes it by name, so I still need to search the project for `showHide:` call sites. No new test is needed because behaviour is unchanged, but the project must still build.